When the machine's culture writes decimals with a comma, as German does, the host cannot read input lines like "2.2 Fire2" or axis values like "Horizontal=0.5". Seconds and axes should read the same under every culture, so scripts and tests behave identically everywhere.

Host.Line splits a line into words. It reads the first word as seconds with float.TryParse, and every "name=value" word as an axis value the same way. Both calls use the current culture. Under de-DE, "2.2" fails to parse, or is read the wrong way because "." is the group separator there. The line then comes back as "can't read", or the axis is dropped without a word. The input format is fixed to use a dot, so the parse should not depend on the machine's settings.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both parses. I'm choosing this over changing the process culture globally, because a global change would leak into everything else. NumberStyles.Float still takes a sign, an exponent and surrounding whitespace, but it no longer takes thousands separators. That is fine for these inputs. The "using" for System.Globalization is needed. A test should set CurrentCulture to de-DE and play "2.2 Fire2", to pin down that fractional seconds still advance time correctly.